The Game Host's keyboard shortcuts are loaded straight into the WPF key table from RoomManager. That ties room loading to WPF and keeps it from running in the headless desktop tests. Wanted: the window that handles key presses applies the configuration's shortcuts whenever they change, and stops when the host stops. Room logic should then be testable without loading WPF.

Right now RoomManager's LoadShortcuts partial writes the configuration's quick controls into QuickControlShortcutService itself, clearing them when no configuration runs. The shortcut table holds WPF keys, so a test that drives RoomManager from a plain thread can't get through a configuration load. I'm turning LoadShortcuts into a raiser of ShortcutsChanged and moving the old body into a static ApplyShortcuts. This window, which owns the key handler, subscribes ApplyShortcuts where it wires its other service events, and unsubscribes next to them on stop. Because ApplyShortcuts is static, the same method reference is used for both += and -=. That means removal really detaches the handler, and there's no lambda to hold on to.

An edge case is a load that happens before the window subscribes. Those shortcuts would be missed, so the subscription order against the first configuration load still needs a look. The null case stays the same: clearing the table and releasing held microphones still happen in ApplyShortcuts. The test should subscribe its own handler to ShortcutsChanged, load a configuration with a Ctrl+F5 quick control, and assert that the single shortcut arrives.